When I undo or redo an edit in the graphical layout view, the scenario data changes but the diagram on screen stays as it was. The diagram then shows a stale picture until something else forces a redraw. Undo and redo should refresh the diagram straight away.

Right now the Undo and Redo menu handlers only call DoUndoList.Current.Undo() or Redo() and stop there. The command model is rolled back, but nothing tells sbgTabControl to rebuild its items, so the graphical view keeps whatever it drew last. The simplest fix is a small helper that both handlers call after the undo or redo. It reloads the diagram items from Singleton.s_singleton.GetSelectedScenarioTreeList(). It only does this when m_scenariolayoutview is Graphical, because in any other layout there is no diagram to redraw and reloading would waste work.

I'd rather reload the whole item set than patch individual shapes. Undo can add, remove or rename nodes, and a full reload stays correct in every one of those cases. It also matches how the diagram is rebuilt when the front scenario switches, where initTabControl runs under the same Graphical check. One thing I still need to look at is whether reloadSBGItems copes with an empty or null selected tree list, for example when no scenario is open.

A test should check two things. After undoing an added block in graphical view, the diagram no longer shows that block, and redo brings it back. In a non-graphical layout, undo should not touch sbgTabControl at all.